Delayed sound effects start at once instead of after the requested delay, because the delay in seconds ends up as roughly zero. Delays should be honoured whatever the clip's sample rate. Asking for a sound that isn't loaded should log the error and stop.

`PlaySound` currently passes `(ulong)(44100 * delay / sfx[(int)sound].clip.frequency)` to `AudioSource.Play`. The comment claims that a 0.5 delay on a 44100 Hz clip passes 22050, but the arithmetic gives 0.5, which truncates to 0. So every sub-second delay on a 44100 Hz clip plays immediately. `Play`'s delay argument is counted in samples at a fixed 44100 Hz reference rate, not at the clip's own rate. The right value is `44100 * delay`, with no division by `clip.frequency`, and I'll rewrite the comment to say that. Converting to the clip's rate instead would be wrong for clips that aren't 44100 Hz.

Separately, when `sfx[(int)sound]` is null we log "No sound to play" but carry on. The later code probably dereferences the same null entry, so I'll return right after logging. A test should check that a 0.5 delay yields 22050 for clips of any frequency, and that a missing sound returns after the log.